When a filing's contents are reset, its status goes back to "attesa" (waiting). That is out of step with the rest of the tool, which now uses the updated PCT status set. The reset should put the filing back to the "created" state in both the current status and the history, so it reads consistently everywhere.

In this reset path, the code calls DBUtils.AggiornaStatoPCT and then DBUtils.AggiungiStatoPCT with StatoPCT.attesa. The first sets the current status and the second appends a history row for the logged user. Each gets its own DateTime.Now timestamp. Elsewhere in the tree code, the initialisation path now records StatoPCT.Creato. The envelope code uses StatoPCT.Imbustato instead of InviatoDepositoPredisposto, so the status vocabulary is being realigned. "attesa" probably no longer fits a filing that has just been emptied and is effectively new again.

I change only the enum value, to StatoPCT.Creato, in both calls. The update and the history entry must stay identical, or the history will disagree with the current status. The call shapes, the null and false arguments, and the following SetMateriaCassazione reset stay as they are.

I still need to check whether StatoPCT.attesa is used elsewhere, and how the database maps the values. A test should confirm that after a reset both the current status and the newest history row are Creato for the logged user.